The gacha reward view registers itself on a ui entity when it starts, but nothing cleans that up. When the view is destroyed, for example on a scene reload, the entity still points at a dead view. Systems that call ShowSkinReward can then reach a destroyed object, and its tweens are left behind. The view should clean up after itself when it is destroyed.

Right now the setup code creates a ui entity, adds GachaRewardView(this) to it, and keeps it only in a local variable. Two tweens are kept in fields: _infoLabelSequence, the pulsing hint, and _skinInfoTween, which is built with SetAutoKill(false) and paused so it can be replayed. Nothing ever releases any of these. After the view is destroyed, the entity stays in the context holding a stale reference, and the non-auto-killed tween lives on in DOTween. I keep the entity in a field and add an OnDestroy that kills both tweens and destroys the entity. This is the same pattern the other views shown here use for their listener entities, so these views handle this the same way.

I guard the entity with a null check in case OnDestroy runs without the setup ever having happened. Kill on a null tween field would throw, though, so I should still check whether the tweens can be null in that case. The window event handlers OnWindowOpened and OnWindowClosed are probably worth removing here as well, the way the daily offer panel does, but I need to check the window's lifetime first. A test should destroy the view and then assert that no ui entity with GachaRewardView remains and that neither tween is still alive.